When a tutorial redirection is shown, the highlight overlay does not appear on the stage. With a delay it never gets added, and without one it is added to itself. After the step ends, stage touch handlers also stay attached. The overlay should show reliably and clean up fully.

In the delayed branch, the Waiter is built with a null argument and RootManager.Instance.Stage.AddChild as its callback. My reading is that the Waiter passes that argument to the callback when the delay ends, so the stage probably gets asked to add null, not this manager. In the immediate branch, AddChild(this) makes the manager try to parent itself. Neither branch puts the overlay on the stage. The fix is to pass this to the Waiter and to call RootManager.Instance.Stage.AddChild(this) directly, so both paths do the same thing. I should confirm how Waiter uses its second argument.

Teardown already removes the forward listener on CurrentTarget and detaches mc_highlight. It never unsubscribes StageTouchHandler and StageTouchMoveHandler from Stage.TouchEnd and TouchMove, so the handlers pile up and fire after the step is gone. I unsubscribe both there as well. A test should check that the manager is on the stage for both zero and positive delays. It should also check that stage touches after teardown no longer reach the handlers.